The base class for the extension's ArcMap commands is called FOGMxCommand. That all-caps form does not follow .NET casing guidelines and sits poorly next to a .NET-style naming scheme. I want the base type's name to follow that convention, and every command that derives from it, including DeleteSelectedConnectionPointsCommand, should keep compiling and working.

DeleteSelectedConnectionPointsCommand lives in FOG.Extension.Catchment and derives from FOGMxCommand. It picks that type up from a FOG.* namespace it already imports. The base class is being renamed to FogMxCommand and probably moved into a Fog.Extension.Impl namespace. So this file needs two things: a using for Fog.Extension.Impl, and the base-class reference changed to FogMxCommand. I am adding a using instead of fully qualifying the name so the file stays in line with its existing imports.

The same edit applies to every other subclass in the extension, including the abstract HelpCommand. I also need to search for any remaining references to FOGMxCommand, such as casts or type checks. The COM attributes stay exactly as they are, so registration should not change. Any test should confirm that the project builds, that the ProgId "FOG.Extension.Catchment.DeleteSelectedConnectionPointsCommand" still registers, and that the command still loads and behaves as before.